When a transport destination price or a transport destination city price is deleted, cached price lookups keep returning the deleted entry until the cache expires. Deleting either kind of price should invalidate the cached price data right away, so callers never see prices that no longer exist.

In the two price delete methods, the code publishes EntityDeleted and then calls _cacheManager.RemoveByPattern with TD_PATTERN_KEY. That is the pattern for the destination entries themselves, not for price entries. A TDP_PATTERN_KEY constant already exists in this service and is probably what the price lookups are cached under. So a delete clears the wrong cache group, and price reads stay stale. My fix is to pass TDP_PATTERN_KEY in both delete paths.

I could clear both patterns, but deleting a price should not need to evict destination data. I'll still check that TDP_PATTERN_KEY covers the city-price cache keys too. If city prices use a separate key prefix, that path needs its own pattern. I should also compare the insert and update methods for both price types and confirm they clear the same pattern. A test should cache a price lookup, delete that price, and check that the next lookup no longer returns it, for both price types.